When the intervention plans list is loaded, each plan comes back without the intervention it belongs to, so its IntervId stays unset. Anything that opens a plan from the list or acts on its intervention has no way to get there. Each listed plan should carry the id of its intervention, read from the plan's own row. Questionnaire plans should load as they do today.

In IntervPlansQuestListDAO, both query builders select the plan columns and DateLastModified. They add SurveyId only when IsIntervPlansControl is false, and add nothing for the intervention case. The row loops then build an IntervPlan from the plan id and the participant info alone. Also, IntervId on the intervention base class is read-only, so the list code couldn't set it even if the column were read. The class comment on IntervPlan says these list plans hang on the participant and on no intervention, which no longer fits. I'll reword it to say the plan hands on its intervention through IntervId.

The fix mirrors the SurveyId branch. I'll append InterventionId in the else branch of both SQL builders, then fill the property from row["InterventionId"] right after constructing the IntervPlan in both loops. That needs a setter on IntervId. I'd rather add the setter than change the IntervPlan constructor, since that constructor is probably used elsewhere. Parsing with Int64.Parse would throw on a NULL InterventionId, so that column's nullability in tblIntervPlan still needs a look. The test inserts a participant, intervention 70 and plan 700. It loads in PlansQuestWithParticipantsCompanyId mode with IsIntervPlansControl set, and asserts that the single result has IntervId 70.